The comments in this sync file refer to controller pieces by bare numbers (FacturasSDKController.22, .14), and those numbers tell a reader nothing about what each piece does. The comments should name the pieces by descriptive names, the same names used across the other files.

This file's header says it copies one accounting entry as FacturasSDKController.22 asks for it. The comment above CrossDbPolizaSync describes the per-entry sync steps of FacturasSDKController.14 and says its lock works as .22's does. A numeric suffix gives no hint of which piece is meant, so anyone reading has to open the controller pieces to find out. The other files touched at the same time use names instead: GenerarPolizas for generar-polizas, and PolizaSdk for the SDK entry piece. So .14 here becomes GenerarPolizas and .22 becomes PolizaSdk, which keeps every comment consistent.

Only comment text changes. CrossDbSyncSql.CopiarPoliza and the sync behaviour stay as they are. Nothing in the code can be tested for this; the check is that the names match the pieces' actual names and that no bare numeric reference to FacturasSDKController is left in this file. The rest of the project probably needs the same search, since only some of the files are in front of me.